The end-to-end tests for activity reports never exercise shared reports. Nothing confirms that a shared report set up for a tag combination returns that tag's hours to a caller who has only the report's hash and no login, or that an unknown hash is turned away. Both are what make it reasonable to hand a client a link to a shared report, so both need a test.

The fixture already has a logged-in admin token and helpers for sending requests and reading JSON arrays. It also has activity data: the test expects a "Project A" tag combination worth 1.0 hours somewhere in 2026-11-01 to 2026-11-07. The new test creates a shared report setting named "Client B" through sharedReportSettings/edit, restricted to tagCombinations=Project A with billableFilterType=0. It then reads the generated hash back from sharedReportSettings/getAll by matching on the name. It does not guess the hash or take it from the edit response, which probably doesn't return it.

Next it calls sharedReport/getSharedReport with a null token, which is the point of the test: the hash alone must be enough. It asserts a single group with tagCombination "Project A" and totalHours 1.0. A second call uses a well-formed but made-up 32-character hex hash and only has to fail, without pinning one status code. One edge case is test ordering: the setting is created in a shared fixture. Other tests probably won't create a "Client B", but Single would catch a duplicate.